In the COB details text report, line 2 prints the Z split count in hex while X, Y and the product are in decimal. For example, 16 cells in z shows as "10". All counts on that line should read in decimal so the line is consistent and easy to interpret.

Right now the report writer builds line 2 from baoweihe.xnum, baoweihe.ynum, baoweihe.znum.ToString("X") and the product of the three. So z alone comes out in hex, and anyone checking that the product equals x·y·z gets a mismatch whenever znum is 10 or more. The fix is to drop the format specifier and print znum like the others. I'll also remove the comment above that line, since it describes the hex quirk. I don't want to touch the other parts of the report. They probably use hex on purpose: the companion writer's comment says cell counts and face indices are hex, and that convention should stay.

The same "2.包围盒…" line is built by the other report writer too, and it needs the identical change. That keeps the two outputs in agreement. A test should create a grid with znum of at least 10 and assert that line 2 shows the decimal value, and that the product matches.